This connector class is hard to read and review. Its local variables carry meaningless names like `text`, `array`, `attribute2` and `cQNode2`, so you cannot tell what a value holds without tracing it. DOM node types are compared against a bare `1`. Session creation keeps a constant-true flag and a redundant copy of `name`. I want these methods to read clearly, with descriptive names, a named element-node check and no dead indirection. Behaviour must not change: query strings, lock results, preference lookups and session setup should all work exactly as before.

Several methods here build CQ query strings, resolve user preference nodes, lock nodes and set up a session. Their locals are named in a way that hides intent. In `userPrefNode`, `text` holds the cached preference path from `m_SessionUserPrefNodeMap`, `cQNode` is the node built from it, and `cQNode2` is reused for the first-letter, two-letter and three-letter sharded home paths. In `lockNode`, `text` is the lock token returned by `MyHttpClient.LockNode`. In `getCmsFilePathFromFilePath`, `text` is first the substring after the user area, then gets reset and rebuilt from `array`, which holds the path segments. In the date-range code, `attribute` and `attribute2` are the `from` and `to` bounds. Anyone reading has to track each one back to find out what it is.

I'm going to rename each local after what it holds: `cachedPrefPath`, `cachedPrefNode`, `prefNode`, `everyonePrefNode`, `lockToken`, `cmsPath`, `pathSegments`, `fromDate`, `toDate`, `mimeTypes` and `attributeValue`. I'll keep each variable's existing reuse pattern. `prefNode` is still reassigned through the shard fallbacks. `cmsPath` is still overwritten with an empty string before the loop from index 2 rebuilds it. This keeps the work a pure rename. Restructuring those loops into separate variables or a string builder is tempting, but it would widen the change, and the `+=` concatenation is fine at this size.

The two `getNodeType() == 1` checks become comparisons against the element-node constant on `Node`. It is reached through `Node.__Fields.ELEMENT_NODE`. That accessor path is an unusual shape and I'm not sure why it's exposed that way, but it is the constant available here. The existing comment already says type 1 is a DOM element node, so the value being compared does not change.

In `CreateCRXSession`, `flag` is initialised to `true` and never reassigned. That makes `InitHttpClient(...) != flag` exactly `!InitHttpClient(...)`. `text` is assigned `name` once and never changed, so I can pass `name` directly to `createCRXApplicationDir`, `InitHttpClient`, `RepositoryIsCQ`, `GetPreferenceNodePath` and `m_SessionUserPrefNodeMap.put`.

I need to keep some odd but existing behaviours intact. The -1 port still ends up in `m_server` when the URL has no explicit port. An empty `userId` still throws on `userId[0]` inside the try block. Only ids longer than 2 get the two-letter shard. A missing `mimetypes` attribute still produces one empty term. In the token-less lock mode, an empty token still counts as success. Each of these stays exactly as it is, because I'm only touching names and the equivalent boolean form. No other file needs to change, since every rename is local to a method body and no signature or field is affected.

Tests should pin observable output so the rename can be shown to be inert:
- the exact query strings for mime-type, attribute and `DateModified` sections, including repeated date-range keys under one index;
- `lockNode` results for a null token, an empty token and a non-empty token, in both modes;
- the `getCmsFilePathFromFilePath` result for a backslash path with more than two segments, and the empty string when the prefix doesn't match;
- that `CreateCRXSession` returns false when `InitHttpClient` fails, and stores the preference path under the session name when one is found.